The in-memory cache provider misbehaves under concurrent use and in a few edge cases. Removing a key by prefix (when LikeQuery is on) walks the prefix index while other threads may be changing it, and it calls back into the provider's own Remove for each key. Adding the same key twice lists it twice under its prefix. Hincrby leaves its lock held if anything throws, and fails when a stored counter's value is null. Prefix removal, re-adding keys and counter increments should be consistent under concurrency, and an exception should never leave the cache locked.

Today, prefix removal runs when cacheConfig.LikeQuery is set and the key contains a colon. It takes the part before the colon, looks it up in allKeys, and calls this.Remove on each listed key before dropping the prefix entry. That lookup, the loop and the allKeys.Remove run without rwl, so they race with the add path, which adds to allKeys[keyPre]. Calling this.Remove for each entry also re-enters the public remove logic. That logic probably reaches the same prefix handling again. It also cannot be called while I hold the write lock, because rwl is presumably not recursive. So I take the write lock around the whole check-iterate-drop sequence in try/finally, and inside it I remove entries straight from cacheStorage instead of calling back into the method.

On the add side, allKeys[keyPre].Add(key) runs every time a key is set under a prefix already in allKeys, so re-setting a key keeps growing the list with duplicates. I guard it with a Contains check. A list scan is linear, but prefix lists should stay small, and changing the collection type would touch more of the class than I want. That branch sits inside the existing locked region, which I still need to confirm.

Hincrby enters the write lock and exits it only after the loop, so a cast failure or a null Value (item.Value.ToString()) leaves rwl held and deadlocks every later caller. I wrap the loop in try/finally and add a null check on item.Value, so a null value is left unchanged like any non-integer value. A test should cover these cases. Concurrent adds and prefix removes must finish without an exception and leave no stale keys. Adding the same key twice and then removing its prefix must clear it. Hincrby must accept a null-valued item and must still release the lock when a stored item is not a CacheItem, so a following call does not hang.